Across the bank integration classes, the local variable holding the bank's integration id is called `engridbanka`. That name is unclear and does not match the `EntegrasyonId` column it is compared against. It should carry a clear, consistent name in every bank class, with no change in behaviour.

In this class, a local string set to "1" is compared against `Bankalar.EntegrasyonId` together with the company code. The first matching row goes into `bankalb`. The variable's current name, `engridbanka`, is unclear, and it is copied into many sibling bank classes, each with its own literal ("49", "48", "23", "15" and so on). I'll rename it to `entegrasyonId` so it mirrors the column it filters on. This is a pure rename: the literal, the query and the account filter on host name, active flag and credentials stay exactly as they are. I considered pulling the ids into shared constants, but that goes beyond a naming fix, so I'm leaving it out.

The variable is local, so the only reference to update is the lambda in the `bankalb` query. The same rename has to be applied to every other bank class that uses this pattern. The existing null risk on `bankalb` is untouched. There's no new behaviour for a test to check; building the project and confirming nothing still refers to `engridbanka` is enough.